When I paste one video address and then, before the new title has been read, change the text to another address and press Add, the earlier video gets queued instead of the one now in the box. The "please try again" prompt should appear until the current address has been read. The wait indicator also stays on screen when the address becomes unrecognised or the lookup fails, so it looks stuck. While in this area, the options dialog and a painting brush are never released; that should be fixed too.

The text-changed handler calls ReleaseVideoThread to abort any lookup still running, finds the media provider, and starts a new lookup only for a recognised address. current_download is set only by the background title reader. Nothing clears it when the text changes, so after one good lookup AddDownloadToList's null check always passes and queues whatever the last finished lookup produced. The comment there already says it stays null only until the first lookup for a recognised address finishes. I will clear current_download right after aborting the old thread, before anything else runs. That keeps the existing "Please try again in a few seconds" path as the guard, and Add needs no extra state. Disabling the Add controls while a lookup runs would also work, but the handler enables them up front for recognised addresses, and the prompt is the behaviour users already see.

The wait control has two gaps. The unrecognised-address branch disables the Add controls and clears the picture, but leaves visible the wait control of the lookup it just aborted, so that branch has to hide it. A lookup that fails in its catch should hide it too, through BeginInvoke because it runs off the UI thread. An aborted thread also ends up in that catch, and if it hid the control it could hide the indicator of the lookup that replaced it. So I check Thread.CurrentThread.ThreadState for AbortRequested and skip the hide in that case.

A test should set the first clip, switch to the second, press Add at once, answer the message box after the wait control hides, and check that the first clip's download was not queued. Separately, I will dispose fm after its settings are applied and the gradient brush after FillRectangle.